The main-menu harness only offers the previous-ad popup, so the book ad popup and the character goods popup, which the main scene opens by itself at start, are never exercised. The shop tests should see these start popups open on a plain boot into the main menu. It should be possible to close them and to page to the next goods ad. Ticking "don't show today" should keep them from coming back when the main scene reloads. Without this, the J30 ad behaviour is only partly covered, and a scripted run can stall behind popups it cannot dismiss.

Today the inspector puts only `PrevADPop` into the main scene's `m_CurScenePopup`, in eMainPop order. `EnterMain` sets up a guest named Kim, boots to the intro, taps through and asserts `Scene_Main`, and nothing more. I want the harness to also register `BookAdPop` and `CharacterGoodsPop` as start popups, with `isStartPopup` set, after the previous-ad popup. The goods popup needs inspector values of its own: sprites, URLs, title keys and index sprites. Once I do that, every test that lands on the main menu will find two popups stacked on top of it. The scripted player sequence also has to tap through both close buttons right after the intro.

The simplest fix is to have `EnterMain` close both ads by default, through a small `CloseAds` helper. Most tests can then keep calling it unchanged. I could add close taps to each test, but that scatters knowledge of the popup order, so I'd rather use the default parameter. The ads test passes false, so it keeps the popups open and can drive them itself.

The time-event test does not use `EnterMain`. It boots directly and expects the event's reward popup to be the first thing open. With the new start popups, the ad popups would probably get in front of it. I'll preset the hide-for-today prefs: `isShowBook` and `isShowGoods` set to "True", and `bookHideDay` set to now. That should suppress the ads the way a real user who dismissed them would have. The pref names and value format are inferred from how the popups read them, so I should confirm that the popups parse `DateTime.Now.ToString()` back correctly.

In `AdsAreRequestedWhereTheCodeAsks`, I'll add a few steps after the existing icon-ad asserts. First, tick the book popup's don't-show-today and close it. Then step the goods popup to its next ad and assert that its title label reads "More character goods". That depends on the localisation for `GOODS_AD_TITLE_2`, which I need to check. Then tick don't-show-today on the goods popup and close it. Finally, reload `Scene_Main`, wait 90 frames, and assert that neither popup is present. That pins down paging, closing and the daily suppression across a scene reload, before the test carries on to the prev/front/mid ad checks.